The form fails to compile because its button-colour code calls `TranlateColor`, and no helper by that name exists. Remarks that start with &H should still tint the category and item buttons, and other remarks should leave the colour unchanged, so the form builds and works again.

Today the form sets button colours in two places. In the category loop, a remark whose first two characters are "&H" sets the button's BackColor, with Color.Cyan as the fallback. In the item loop, an image-file field that starts with "&H" sets the item button's BackColor, with Color.AliceBlue as the fallback, and switches the button to FlatStyle.Standard. Both places call `TranlateColor`, a misspelling. The shared helper in bmBase is `TransLateColor`, which takes the text, a default colour and an optional flag, so these calls do not resolve.

The fix is to rename the two calls so they use `TransLateColor`. I will not add an alias with the old name, because that would keep the misspelling alive. The arguments and the "&H" guards stay as they are. The helper's own behaviour is already pinned by the base tests: "&HFF0000" reads as blue, a trailing & with the flag set is accepted, and non-hex text such as "Red" returns the default. A project-wide search for any remaining `TranlateColor` callers is still needed.